The consult and maintenance grids (polizas, account and DIOT lists, budget, periodic reports) decide whether to highlight the first row by asking the grid itself. When a query or filter returns no rows, that check is unreliable. Empty results should be handled cleanly, and the first row should be selected whenever the view actually has rows.

Today, after binding a DataView such as davPol to grdPolPro, the code calls Select(0) only if grdPolPro.CurrentRowIndex <> -1. A comment claims CurrentRowIndex is -1 when nothing matches. That ties the decision to the grid's cursor state, which probably lags behind the new data source or keeps a stale position after a rebind or RowFilter change. Select(0) can then run against an empty view, or be skipped when rows exist. The view's own Count is the direct answer to "are there rows?", and the label already shows it through lblReg. So I'll test davPol.Count > 0 and correct the comment.

The same pattern appears in the other consult forms and in frmCnt_ManCancPol, so I'll change all of them together. In ManCancPol one guard also wraps the RowFilter on aMes. That filter will now depend on the unfiltered view having rows, which still needs a look. Tests should cover an empty query (no Select, no error), a non-empty query (first row selected), and a filter that narrows the view to zero rows.